The backing fields of MultiLingualLemma have unclear names (feu, fev, few) that say nothing about what they hold. That makes the property getters, the constructor, and the equality and hashing code hard to read and easy to get wrong. Rename the fields so each name plainly matches its Lemma, Language or Synset property, and keep behaviour exactly the same.

MultiLingualLemma keeps its three values in internal readonly fields named feu, fev and few. The Lemma, Language and Synset properties return them, and the constructor assigns them from lemma, language and synset. The names are opaque. Anyone reading GetHashCode or Equals has to map feu to lemma, fev to language and few to synset by hand, and the doc comments repeat those opaque names. I'll rename them to _lemma, _language and _synset. They stay internal and readonly, and the CompilationMapping attributes and property signatures stay the same.

Because the fields are internal, every reference has to follow. That includes the partial class part holding GetHashCode(IEqualityComparer) and both Equals overloads, plus the summaries and comments that name the fields. Other code in the assembly may also touch the fields directly, so I'll search for feu, fev and few before finishing. I'll keep the order of the hash mixing and the order of the equality checks unchanged. A test should pin down that equal lemmas still compare equal and hash equal within one process. It should also check that a null lemma or language still equals only null.